Calling Dispose twice on some wrappers, such as InternalCommandBuffer and ICBMaterial, frees the same native memory twice, because the pointer stays set after the first call. Dispose should be idempotent: a second call must release nothing, and tests should confirm this so callers can dispose defensively.

Right now InternalCommandBuffer.internalDispose deletes the native GameViewDrawCommandBuffer but leaves _obj pointing at freed memory. ICBMaterial.internalDispose passes _materialUniform to baseFree and keeps the stale pointer too. Its doc comment even says Dispose must run only once. A second Dispose hands the same pointer back to the native free. The simplest fix the code points to is to null the field right after freeing it. The native delete/free probably tolerates null, so I don't need a separate disposed flag, but that's worth confirming. I'll also update the comments.

In the tests, after the first Dispose I'll assert that src._obj is null and that mtl._materialUniform is null. Then I'll call Dispose again. For the material, baseMemoryInUse must still equal the value before construction, so the second call frees nothing and the counter isn't decremented twice. The other wrappers, like Material and the physics Dispose(true) path, are being brought into line alongside this, and their tests are reordered to match.